Views styled with CreateCurveAndShadow, and with the matching helper in the card view code, show no visible shadow. Their layers clip to their bounds and no shadow opacity is ever set. Separately, FlowLayoutSubviewsVert adds up a content height that is too large, because it starts from the view's existing height. Shadows should be visible outside the view, and vertical flow layout should report the true content height.

CreateCurveAndShadow sets ShadowRadius, ShadowColor, ShadowOffset and a ShadowPath from the bounds. It also sets MasksToBounds to true and never touches ShadowOpacity. A layer that masks to its bounds clips away anything drawn outside them, and that includes the shadow. The opacity is probably left at the layer default, which would hide the shadow even if nothing were clipped. The fix is to set ShadowOpacity to 1.0f and MasksToBounds to false. I also need to correct the doc comment, which currently says the layer clips. The card view helper sets MasksToBounds and ShadowOpacity the same way, so it needs the same two fixes. Turning off masking means sublayer content is no longer clipped to the rounded corners. Views that depend on clipping for their corners may then need a separate container, and that still needs a look. The shadow path is still taken from the bounds at call time, so callers must invoke the helper after layout.

In FlowLayoutSubviewsVert, offset starts at view.Frame.Size.Height minus 2 * space. Each subview's height is then added on top, so every call inflates the total, and that matters more when resizeView is true. The running total should start at zero and gather only subview heights and spacing. Declaring it as nfloat keeps the type consistent with the rest of the arithmetic. A test should check that calling the method twice on the same view yields the same resulting height. It should also check that a shadowed view reports MasksToBounds false and ShadowOpacity 1.